Forms across the application reach the shared OleDb connection under several different names: `DataBase.MainConnection` in the exit-work form, and `DataBaseHelper.Ecs_conn`, `ValdaLor.Code.Utils.DC`, `Database.Connection` and `Utils.DataBase.Connection` elsewhere. This makes it hard to tell whether they all mean the same connection, or whether one form can leave another's connection open. In addition, the `using ValdaLor.Code.Utils;` directive in the exit-work form names a class as if it were a namespace.

All of these forms should go through the one common connection accessor. Loading, validating and saving an exit record must behave exactly as it does today.

The exit-work form talks to the database in two places. On load it opens the connection through `DataBase.OpenConnection()` and reads the users into `cbx_EmpName` and the stores into `comboBox1` as `Duty` items. When `DutyID` is not 0, it reads the existing row through `DA_SelectItem`. When `ParentID` is not 0, it preselects the employee through `QS_GetUserData`. It then closes the connection and sets `E_Formed` last. On save it reopens the connection, runs `QS_Flds` for the employee and date, and may return false at three points, each after closing the connection. Otherwise it runs `DA_Update` with positional parameters, closes the connection, and only then sends the SMS. Every command and every close names `DataBase.MainConnection`.

The problem is the naming, not the logic. Each form has its own route to what is probably the same physical connection. The other forms I am touching show `DataBaseHelper.Ecs_conn`, `ValdaLor.Code.Utils.DC`, `Database.Connection` and `Utils.DataBase.Connection`. I want one accessor, `TalveBex.Common.SqlHelper.Connection`, used everywhere, so that "which connection is open" has a single answer.

I could keep `MainConnection` as a thin alias pointing at the common connection. That would leave two names in circulation, which is the thing I want gone. Instead I replace every command constructor and every `Close()` in this form with the fully qualified `TalveBex.Common.SqlHelper.Connection`. I write it fully qualified, as the other forms do, rather than adding a `using` for the common namespace. That keeps it consistent and avoids any clash with the `ValdaLor` types already imported.

`Utils` is a class, not a namespace, so I change the directive to `using static ValdaLor.Code.Utils;`. That probably supplies the unqualified members this form uses, such as `ACCESS_PREFIX`. I still need to confirm that nothing else in the file now resolves to a different member.

The main risk is the open/close pairing. The calls to `DataBase.OpenConnection()` stay as they are, so that method must open the same object that `SqlHelper.Connection` returns. If it does not, the commands would run on a closed connection, and the `Close()` calls would leave the old one open. I need to check that before relying on it.

The early returns in the save path are the other edge case. Each of the three must close the common connection, not a leftover reference, or the next open would probably fail because the connection is still open. The update's closing call must also come before `SendNotificationSMS`. Readers stay closed before their connection everywhere, as they are now. Other forms outside this set may still use the old names, and I need to sweep the rest of the project for them.

A test should pin down the following. After loading with `DutyID` at 0 and nonzero, and with `ParentID` set, the common connection ends up closed. Each of the three early-return branches of the save leaves it closed. A successful save still writes the `DA_Update` parameters in the same positional order and sends the SMS only after the connection is closed.